Several small defects in the main form make georeferencing and layer handling unreliable. On machines with a comma decimal separator, exported world files contain values that GIS tools cannot read, and the world file written beside a BMP gets the wrong extension. Checking a layer's file type can crash when no radar data is loaded. Moving a layer near the top of the list can run past index 0. One operation fails silently, only writing to the console. The world files should be readable everywhere, these paths should not crash, and failures should reach the user.

The world-file export writes six lines: cell width, two zero rotation terms, cell height, and the X minimum and Y maximum of the pixel layer's extent. The doubles go straight to StreamWriter.WriteLine, so they are formatted with the current culture. On a German or French system that produces "0,5" instead of "0.5", and readers of the file either reject it or misread it. I will format each of the four doubles with CultureInfo.InvariantCulture, which needs a using for System.Globalization. The literal "0" lines are already neutral. A test should set a comma-decimal culture, export, and check that every line parses with the invariant culture.

In the extension mapping for the sidecar file, ".bmp" currently maps to ".blw". The usual world-file extension for a BMP is ".bpw", so readers looking for that file never find ours. I will change only that mapping. The ".bil" branch and the others are outside this fix, though their targets are worth a look later.

The file-type check tests gclass309_0.HasShapeFile() without checking for null, while the branch just above already uses null-conditional access on gclass1_0. When no radar configuration exists, the call throws before the rest of the condition runs. I will put a null check first in the condition, so the code skips the plot-time-series lookup when there is no configuration. I considered using the ?. operator inline instead, but an explicit check keeps the long condition easy to read.

The layer-swap loop walks target downward while the layer is tagged 1. The existing comment says the search stops at index 0 even if that layer is also tagged, and there is a guard for target reaching 0 inside the body. That guard only fires after a decrement, so if target is already 0 and its layer is tagged, the loop decrements to -1 and the next Items lookup fails. Bounding the loop condition with target > 0 makes the documented behaviour true for that starting point. Edge cases to test are a starting index of 0 with a tagged layer, and a run of tagged layers reaching down to 0. Both should end on index 0 without an exception.

The catch block near the end only calls Console.Write(ex.Message), which a desktop user never sees, so the operation looks as if nothing happened. I will also call AppHelpers.ShowErrorDialog(ex, null) and keep the console write for diagnostics. The finally block still runs as before. Last, AddNewPointLayer is confusing: its name says point, but it backs the second new-layer menu item, which is labelled as the line-layer entry. I will add a comment saying it creates a line layer and leave the name alone for now, since callers elsewhere probably rely on it. I still need to check that the menu wiring matches what the comment says.